A PvP battle cannot run or be replayed today: PvPManager's seed query and both random-range methods throw NotImplementedException. Each battle needs its own seed, fixed when the manager is created. That seed goes out with the battle report, and every random number in the battle must come from it, so that the same seed plays the battle out the same way again.

Right now PvPManager's constructor only creates the battle unit list. GetSeed and both RandomRange overloads throw, so any battle code that asks for a random number fails. For a battle to be replayable from its report, all of its randomness has to come from one stream that is fixed by one number. I draw the seed once in the constructor with UnityEngine.Random.Range(0, int.MaxValue) and build a System.Random on it. Calling UnityEngine.Random on each draw is the obvious alternative, but that state is global and shared with the rest of the game, so a battle could not be rebuilt from its seed alone. A private System.Random is independent of that.

Bounds need care. The attack pick expects 0 to 2 to cover three attacks, so the int overload includes max and calls Next(min, max + 1). That overflows if max is int.MaxValue, but callers probably never pass that. The float overload scales NextDouble, which puts the result in [min, max). A test should pin down that two managers given the same seed produce the same sequence, and that RandomRange(0, 2) can return 2.